The upload loop for each BLE device removes uploaded readings from LVViewData, a list bound to the page, while running on a background thread. Changing a bound list off the UI thread can crash the page or leave it out of date. Removals should happen on the UI thread, and uploads should keep working as they do now.

Today the upload loop marks each pending item with IsUploaded, saves it through Dal.ChoiceMMedMD300CI218Store.SaveChanges, and then calls RemoveCapturedValue(item) directly on its worker thread. LVViewData feeds the view, so that removal changes a bound collection off the UI thread, and that is the cause. The LVViewDataLock keeps adds and removes from interleaving, but it does not move the change onto the thread the view needs. I will post the removal with Xamarin.Forms.Device.BeginInvokeOnMainThread. I do this after SaveChanges, so the saved flag stays the thing that stops a reading from being sent twice. I am not marshalling the whole loop, because the network and database work should stay off the UI thread.

Because the posting is asynchronous, the item may still be in the list for a moment after it is saved. That is harmless, since the next pass filters on IsUploaded. I keep the lock, because AddCapturedViewData can still be called from wherever meter readings arrive, and I update its comment to describe the new threading. The other device classes, the central upload process with LoadStores, and the settings pages that call AddViewData need the same treatment. A test should check that RemoveCapturedValue runs on the main thread and that an uploaded item is not sent again.